When the "Not Selected or Add" placeholder is chosen in the power table frequency list, the stored selection index keeps the previously selected entry. A later sort of the power table then deletes, replaces or inserts against the wrong entry. The index should always follow the current selection, including the placeholder.

In the cmbPwrTblFreq selection handler, PwrTblFreqIndex is set from cmbPwrTblFreq.SelectedIndex only after the early Exit Sub for the "Not Selected or Add" text. Choosing the placeholder therefore leaves PwrTblFreqIndex pointing at whatever real entry was picked before. The comment says SortPwrTblbyFreq uses this index to choose between delete, replace and insert. So adding a new frequency from the placeholder probably ends up overwriting or removing an existing row instead of inserting one.

The simplest fix is to assign PwrTblFreqIndex before the placeholder check, so every path through the handler records the current selection. I'd rather do that than copy the assignment into the early-exit branch, because then there is one place that keeps it in sync. The pot display and the SendCmd for the frequency still run only for real entries. I still need to confirm how SortPwrTblbyFreq reads the placeholder's index value. A test should select a real entry, then select the placeholder, add a frequency, and check that it is inserted while the earlier entry stays untouched.